The Revit polygon boolean operator still derives from an older boolean-operation base type and reads each input's precision through an accessor whose name is unclear. The surrounding geometry code now uses readable names throughout. The operator should plug into the boolean operation suite's current result-provider contract and keep converting each input at that input's own precision.

Right now RevitPolygonBooleanOperater inherits AbsBooleanOperaterInterface. Before it checks heights, it converts both beans with RevitPolygonBuilder.TryGetHYPolygon, and it passes each bean's precision through Y0iN0332jF(). That name says nothing, and the nearby comment talks about P80NYfyCNQ, which is just as opaque. The related classes already read PrecisionDegree directly and describe the cached polygon as TopologyPolygon. RevitPolygonDataBean now gives PrecisionDegree a default value and sets it in the public constructor. So reading PrecisionDegree should hand the builder the same number without an extra indirection. I'll switch the class to implement BooleanOperationSuite.IBooleanResultProvider. I'll also check that its existing members still meet that contract, since other boolean code probably resolves operators through it.

Behaviour should stay as it is. The Z comparison still runs after conversion, so a height mismatch returns false even though both beans have already been converted. The builder stores the result in TopologyPolygon, and a later call returns that cached polygon whatever precision it is given. A test should confirm three things: each side uses its own PrecisionDegree, a mismatched NowZ still returns false, and a bean that was already converted gives back its cached TopologyPolygon.